Consumers of the Chilkat COM interop can't refer to the Google auth object under its plain COM name. The same gap exists for several other Chilkat objects. The type is missing or awkward to instantiate today. They want to declare and new up ChilkatAuthGoogle directly, the way standard tlbimp-style interop allows, with its events still reachable.

Right now this file defines IChilkatAuthGoogle, which ends with LoadTaskCaller taking a ChilkatTask. That only gives callers the dispatch interface. What's missing is the coclass-facing interface that interop normally exposes, the one that lets C# code write "new ChilkatAuthGoogle()" and also subscribe to events. I'll add a ComImport interface named ChilkatAuthGoogle carrying the GUID 30444DA6-9559-43D3-876F-E6C0FC709D18 and a CoClassAttribute that points to ChilkatAuthGoogleClass. It inherits IChilkatAuthGoogle and _IChilkatEvents_Event, because this object takes tasks and probably raises progress events.

The other choice would be to make people use ChilkatAuthGoogleClass directly. That breaks the usual interop naming, and the other wrappers I'm covering (AzureAD, Socket, WebSocket, Task, Url, and so on) are getting the same pattern. Some of those inherit _IChilkatEvents_Event and some don't, depending on the object. I still need to confirm that ChilkatAuthGoogleClass exists and that its GUID matches the registered interface. A test should check that "new ChilkatAuthGoogle()" resolves to the coclass and that the event interface can be cast to.